The Interaction script is hard to read and maintain. In Interact, a local variable called transform hides the component's own transform property. Other locals carry meaningless names like transform2, num, obj and array, and Unity object checks are wrapped in redundant (bool) casts. Anyone touching this code, or the similar loop in Interplay, has to work out what each variable is. I want the code cleaned up so that names say what they hold and the checks read naturally. Runtime behaviour must not change at all: girl model spawning, the affection roll and camera selection all stay exactly as they are.

Today Interact does several things when a girl is passed in. It destroys any previous girlModel on Global.code.uiGenaricPlot and instantiates girlPrefab. It strips Character, ID and NavMeshAgent from the new model, parents it to loc and copies loc's position and rotation, then assigns the animator controller. Next it instantiates RM.code.emotionPrefab under the model and rolls UpdateSlider.loving: first 0–99, then, in 40 of 100 cases, a reroll to 0–69. SelectRandomCamera rolls an index and calls SelectCamera only if the index differs from curCamIndex. SelectCamera falls back to a random camera when the chosen one has SeCam and Global.code.extention is off. Otherwise it deactivates every camera, activates the chosen one and retargets every LookTargetController.

Nothing here is functionally wrong. The problem is naming. The worst case is the local called transform inside a MonoBehaviour method, because it shadows this.transform. A reader can easily assume that transform.SetParent(loc) moves the Interaction object itself, when it actually moves the spawned girl model. I'm renaming it to model, and its companion transform2 to emotion, since that is what it holds. In SelectRandomCamera, num becomes randomIndex. In SelectCamera, obj becomes cam and array becomes lookTargets. I'll leave lookTargetController alone because it is already descriptive.

The (bool) casts on girl, girlModel and the GetComponent<SeCam>() result are redundant. Unity's Object defines an implicit conversion to bool, and that conversion is the same operator the explicit cast calls. Dropping the cast therefore keeps Unity's "destroyed object counts as null" semantics instead of turning the check into a plain reference test. That matters most for girlModel, which may point to an object destroyed elsewhere. I'm deliberately not replacing these checks with != null comparisons or the ?. operator. The latter would bypass Unity's overloaded equality and change behaviour for destroyed objects.

The emotion instantiation still reads the prefab into a local and then overwrites that local with the instance. I could collapse it into one line, but I'm keeping the two-step form so the change stays a pure rename. The random rolls, their ranges and the 40-of-100 threshold stay untouched, as do the order of the Destroy calls and the parenting. Object.Destroy is deferred, so the removed components are still present briefly after the calls. That was already true, and renaming doesn't affect it.

The same pattern appears in Interplay, where nextInterplays is copied into a throwaway local called array and iterated as obj. I'll iterate nextInterplays directly with a loop variable called next. The surrounding Length check stays, even though foreach over an empty array is already a no-op. Other scripts in the project probably use the same cast-and-generic-name style, but I'll keep this change limited to these two files rather than sweep the codebase.

Since this is meant to be behaviour-preserving, a test should pin down the observable effects rather than the names. After Interact with a girl, a new model should be parented to loc at its pose, without Character, ID or NavMeshAgent, and with controller assigned. It should also have an emotion child whose loving value falls within 0–99. Calling Interact again should destroy the previous model. On the camera side, picking a SeCam camera with extention off should leave curCamIndex unchanged unless the random fallback picks a different index. Otherwise exactly one camera should be active afterwards. For Interplay, every next interplay should end up with completed set to false.